The Serialize and Deserialize methods across the kernel wrap every version number in an explicit byte cast when calling WriteVersion and ReadVersion. The casts are noise that obscures the version handshake. The calls should read cleanly while the written and read data stay exactly the same.

In this file, the nested class's Serialize and Deserialize methods and the outer class's Serialize override all pass the version as (byte)1. The same pattern repeats in many other serializable classes. A small integer literal is a compile-time constant that fits in a byte, so C# converts it implicitly if the parameter is a byte. That makes the cast redundant, provided WriteVersion and ReadVersion have no overload taking an int or similar that the bare literal would bind to instead. I still need to check their signatures in ISerializer and IDeserializer before I drop the casts everywhere.

The version numbers themselves do not change. Version 1 stays version 1, and each ReadVersion still matches its WriteVersion, so existing files should read as before. I am doing this across all the serializable classes at once so the style stays consistent, not only in the animation code. A round-trip test for one of these classes should confirm that the version bytes written are identical to before and that deserialization still accepts them.